Saving a model after editing its mesh sets, or after resizing it, does not work properly. A mesh set texture entry of -2 ("keep the current texture"), which the mesh set editor can now produce, breaks saving. Meshes that were loaded from a model file rather than an OBJ do not come through the save intact. Calling Resize more than once scales the model by more than was asked. Saving and resizing should keep the model exactly as it is shown, so that edited models can be saved and reloaded reliably.

When mesh sets are written, each texture index that is not -1 is treated as an index into td_map, or into the substituted group. A -2 "keep" value therefore reaches td_map with a negative index and cannot be written. I will treat every non-negative value as a real texture to map and write every negative value unchanged. That keeps -1 (none) working as before and lets -2 survive a save and reload. Mapping -2 to -1 is not an option, because that would turn "keep" into "remove texture".

The mesh block calls dm[j].om.GetFullVertices(true) for every kept mesh before toDataFile. A mesh read from a model file has no OBJ indices: its v list is empty, and it already holds its full vertices and faces. Expanding it from empty OBJ data probably discards what it holds. I will expand only when om.v.Count is greater than 0. I still need to check that an OBJ-loaded mesh always has a non-empty v, so that OBJ meshes are still expanded.

Resize multiplies resize by mod and then scales the meshes, dm[i].trans and jo[i].trans by the accumulated resize. The second call therefore compounds: two calls of 2 give a factor of 8 instead of 4. resize should still record the total scale, but each call should apply only mod, and the doc comment should say so.

Tests should cover three things. First, two Resize(2) calls should leave positions and translations at four times their original values, with resize equal to 4. Second, a model whose mesh set holds -2 should save and reload with -2 intact. Third, a model loaded from its own file should save and reload with identical vertices and faces.